The operation logs for role changes record the wrong identifier. When a role is newly created, its log entry has no real role number. When a role is deleted, the entry stores the role's name where its ID belongs. Audit trails should always carry the actual role ID.

In the save-role path, the operation log is built right after the role entity is prepared. For a new role, RoleId is still 0 at that point, because the database assigns the key only on SaveChanges. The log therefore probably records 0 and not the new role's number. I should flush the context before building the log, but only when role.RoleId == 0. Edits to existing roles already have their ID, and saving early for them would only split the transaction needlessly. Later code probably calls SaveChanges again, and that second call still commits the log row. I need to confirm this.

In the delete path, the object-id argument passed to OperateLogBiz.CreateOperateLog is dbRole.RoleName.ToString(). The role name already appears in the description text "删除角色:". The ID slot should get dbRole.RoleId.ToString(). Tests should check that creating a role logs a non-zero ID matching the persisted role, and that deleting a role logs its numeric ID.